The Konfiguration class claims, member by member, to implement the COM interface it is exposed through. For the recordset-style members (NameRecordSet, the field counts, AbsolutePosition, BOF/EOF, Count, PercentPosition, NummerZiehen, Edit/AddNew/Update/Delete and the Move family), that claim probably no longer matches the interface as declared, so the project does not build. The interface's member list and order must stay exactly as they are. These members should remain public on the class and keep forwarding to the server unchanged, but stop claiming to implement interface members.

Each member in this part of Konfiguration is a thin remote proxy. It holds a method name in CN_METHOD_NAME, with the get_ prefix on property getters, and a static array cp of parameter names. It forwards the call to the server, which owns position, counts and edit state. Every one of these members currently ends with an Implements IKonfiguration clause naming a member of the same name: the read-only properties, AbsolutePosition, PercentPosition, NummerZiehen, Edit, AddNew, Update, Delete, and Move, MoveFirst, MoveLast and MoveNext.

IKonfiguration is now a ComImport declaration with a fixed Guid. Its summary says member order is the vtable order and must not be reordered. Its opening members are Export, Import, the ObjektLeseFelder/ObjektSchreibFelder/ObjektIdentifikationsFelder functions, KonfigurationLesen, KonfigurationSchreiben, and a long run of directory and server string properties with DispIds climbing from 1610743808. That is a configuration interface, not a recordset interface. I still need to read the rest of that file to confirm, but the recordset members here are probably not declared on it. Any Implements clause pointing at a missing member is a compile error, which is probably what breaks the build. IImportProtokoll does declare AbsolutePosition, BOF, Count and the rest, so this shape is specific to Konfiguration.

The code suggests another fix: add the missing members to IKonfiguration so the clauses resolve. I reject it. A ComImport interface's vtable layout is a binary contract, and appending or inserting slots under an existing Guid would describe an interface the real COM type does not have. Calls through the wrong slot would misfire at runtime instead of failing at compile time. Another option is a second interface just for the recordset members, but nothing calls for one, and it would add a contract nobody consumes. So I remove the Implements clauses and keep everything else as it is: public visibility, signatures, optional parameters defaulting to Nothing, the get_/put_ method names and the cp arrays. The remote behaviour does not change.

One edge case is callers. Anyone who reaches these members through an IKonfiguration reference, for example by casting before calling MoveNext or reading EOF, will no longer compile. That needs a search across the project. Calls made directly on Konfiguration, or late-bound calls under Option Strict Off, should still resolve by name. The other edge case is members elsewhere in this partial class that implement Export, Import or the directory properties. Those clauses must stay and must still line up with the interface's signatures and MarshalAs types. I need to look at those other parts too, because removing clauses only here would leave mismatches there unresolved.

Beyond this file, the same check applies to the sibling classes whose interfaces were declared alongside, such as ImportProtokoll and SegmentGruppenTyp. For each one, every remaining Implements clause has to name a member the interface actually declares, with a matching signature. Where the interface does declare the recordset members, as IImportProtokoll does, the clauses stay.

A test should pin down three things. First, the project compiles. Second, reflection on Konfiguration finds the recordset members as public instance members that the interface map does not bind to any IKonfiguration slot. Third, IKonfiguration's member order and DispIds are unchanged. A call-level test against a stub transport can check that Move still sends nZeilen and KennungLesen under the names in cp, in that order. It can also check that the AbsolutePosition getter uses get_AbsolutePosition.